The sharpen filter handles only the top of an image correctly. Further down, each row is processed a little further left than the one above, so a straight vertical edge comes out slanted. Every inner row should be sharpened the same way, and the one-pixel border should stay untouched.

The convolution walks the bitmap with raw pointers. The inner loop covers width minus 2 pixels per row, because each step reads a 3x3 block and the outer border is never written. At the end of a row the pointer should skip the last two pixels plus any stride padding. But nOffset is computed as Stride - Width * 4, which leaves out those two pixels. So every new row starts 8 bytes earlier than it should, and the error grows row by row. The left and right columns can be overwritten, and the bottom inner rows are never reached where they should be.

I'll fix the offset itself, making it Stride - (Width - 2) * 4, rather than widening the loop. Widening it would read past the row for the 3x3 neighbourhood. The existing test only looks at a few pixels on row 5. I'll strengthen it so that every row from 1 to 8 must equal row 5 across all 20 columns. I'll also check that the middle row starts at 60 and ends at 180, so the border columns keep their original values. Comparing whole rows is what catches the drift.